When creating a Task, the Folder field only lets you pick one of the folders that already exist. If the folder you want is not there, you have to cancel the Task, go and create the folder somewhere else, and then start the Task again. The Folder lookup should offer a way to add a new folder on the spot. Saving that folder should put its title into the Task's Folder field, and the Task should then save with the new folder. This keeps data entry in one flow and avoids losing a half-filled Task.

Today the Folder field of a Task detail view is a lookup backed by a combo box. Its items are the existing folders: General, Meetings and Projects, plus an empty entry at the front for "no folder". The user can choose from that list and nothing else. There is no route from the lookup to creating a folder, so someone who needs a new one has to abandon the dialog. That is the gap to close: the lookup needs an Add action that opens a new Folder detail view on top of the Task dialog.

The behaviour I want is a round trip. Add opens a fresh Folder dialog. That dialog fills in its own Code the way any new object does. The user types a Name and presses OK. Control then returns to the Task dialog with the Folder field showing that name. I prefer reusing the ordinary detail-view machinery for the nested Folder rather than a special inline text entry in the combo. That way the folder gets its normal code generation and validation, and the Task ends up holding a real saved folder, not a free-text string that would have to be resolved later. The Add button sits on the lookup editor as an editor button. I intend to show it only while the field is empty, so that it does not clutter a field that already has a value.

Some timing details matter. The Task dialog is ready only once its Code is filled in, and the Folder dialog likewise only once its Code editor has text. Only after the Folder saves should the Task's Folder field read "Invoices". The new folder must also be something the Task can actually store on save, probably by adding it to the lookup's items or resolving it by title. Otherwise the value would display in the field but be lost when the Task is written. The lookup editor implementation, the way it raises the nested dialog, and how the result is written back to the field will all need changes. I still need to look at exactly where those live.

The test should drive the whole flow through the running client. It starts from the main window and chooses Task from the Create drop-down. It records the folder list before anything is added. It then finds the visible Add button on the Folder editor, which is an editor button tagged as the add-new action. It names the folder "Invoices" and saves it, names the task "Pay the bills" and saves that. It finishes by reading the grid once the dialog has ended and the grid has four rows.

Two expectations matter. The first is that the lookup lists ", General, Meetings, Projects", which pins both the empty first entry and the ordering. The second is that the fourth row reads "Pay the bills Invoices", which proves that the written-back folder actually persisted with the Task. The test should also assert that no error was recorded along the way.